In the requirements tree grid, the relation highlighting on requirements, requirement references, use cases and use case references gets out of step with the selection. When a row is deselected, every row in all backlogs is recomputed against that row's id, as if it were still selected. When moving from one row to another, the old row's late deselection can also overwrite the highlighting that the newly selected row just set. The flags should follow whichever row is currently selected. They should be cleared only when nothing in the grid is selected.

Today OnIsSelectedChanged collects every requirement, requirement reference, use case and use case reference from all RequirementsBacklogs. It then dispatches four separate actions that call SetRequirementRelationProperties or SetUseCaseRelationProperties with this row's EntityId. It does this whether IsSelected just became true or false, and the doc comment says so openly. Deselection therefore paints relations for a row that is no longer selected. And because a switch fires a select on one row and a deselect on another, the order of those notifications decides which id wins. If the deselect comes after the new row's select, the stale id overwrites the correct highlighting.

The fix has two parts. First, pass the id only when the row is selected. On deselection, pass null so the set methods clear the flags; I still need to check that both set methods accept null and treat it as "no relation". Second, on deselection, skip the work entirely if any other row in the four collected lists is already selected. That row's own handler has set or will set the right state, and I don't want to wipe it out.

I am doing the "anyone else selected?" check over the same lists I already build, using the IsSelected on the ViewModel base type. That avoids relying on some separate grid-level selected-item property, which may not be updated yet when these events fire. The check runs before anything is dispatched, so no dispatched pass is left half-done. I also capture the id in a local, selectedItemId, before dispatching. Reading EntityId and IsSelected inside the lambdas would reflect whatever state holds when the dispatched actions finally run, not the state at the moment of the change.

Tests should cover four cases. Selecting a row sets relation flags against its id. Deselecting the only selected row clears the flags on all four row kinds. Selecting B and then deselecting A leaves B's highlighting intact. The reverse order, deselecting A and then selecting B, ends with B's flags. I am updating the doc comment to describe the new behaviour.